Two bugs need fixing in the readings window. First, after using Print Preview, a later Print draws into the preview's leftover state instead of printing normally. Second, when readings are saved to a file, afternoon times come out on the 12-hour clock with no AM/PM marker, so 13:00 is written as 01:00 and the file no longer matches the data when it is read back. Both should simply work.

The preview handler sets page settings and calls PrintPreviewDialog1.ShowDialog(). Under Mono, the preview swaps its own print controller onto PrintDocument1 and does not put the old one back, so the next Print sends its pages into that preview controller. The handler already owns PrintDocument1, so the least invasive fix is to keep the document's PrintController before showing the dialog and restore it afterwards. I'll add a comment explaining why, because the step looks pointless on .NET. Resetting to a fresh StandardPrintController would also work, but it would discard whatever controller was set on purpose, so restoring the saved one is better.

In the save loop, aTime is formatted as "yyyy/MM/dd hh:mm", and the existing comment even admits that "hh" is the 12-hour clock with no marker. Changing it to "HH" fixes this and matches the other save path in frmMain, which already uses HH. The ":00" seconds suffix stays. A test should save readings from 13:00 onward, open the file again, and check that the times are unchanged. Another test should preview first, then print, and confirm that the print goes to the normal controller.